When a timetable is committed from the timetable grid, the file that lists the timetabled blocks is not rewritten to match it. A block just placed on the grid therefore does not reach that list, so other parts of the program see a stale set of blocks.

The commit handler in TformTT lets pending paint messages run with Application.DoEvents, calls Maittools.Savemytimetable, then calls Myfileaction2(5). Nothing in that path regenerates the timetabled-blocks list from the grid. I will make the handler also call Myfileaction2(0) before the existing Myfileaction2(5). That reuses the file action that already writes the list, one line per block, rather than adding a second writer. Running it after Savemytimetable probably means it reads from the saved state. Whether action 5 depends on the list being current still needs a look.

For the test I will extend Block_placed_on_a_green_slot_fills_every_member_form. It keeps the directory that Sample returns, clicks TformTT.Button1 after the block is placed, and asserts that TimetabledBlocks.txt in that directory reads exactly "*BLK1, MAT R01 JS, ENG R02 AB".